A tooltip that has been shown once and then hidden, because the mouse left the control, does not reliably come back on screen the next time it is triggered. The second and later hovers should show the tip fully opaque and really visible, just as the first hover does.

The existing test shows the tip on a button and checks that it hides when the cursor moves away and OnMouseLeave runs. It then unsets the tooltip. It never checks a second show. So a tip whose Visible flag turns true while its window stays hidden, or while its Opacity is left short of 1.0 after the hide, would get through. The likely cause is state left over from the hide, probably in the fade or in how the window is shown, that the next show does not reset. The exact spot in the tooltip code still needs a look before I change it.

I leave the show path as it is for now and only extend the test, so that it checks the state is reset every time, not only on the first show. To pin this down, the test repeats the cycle right after the first hide. It moves the cursor to (40, 15) on the button, raises the hover, and waits until Visible is true, Opacity is exactly 1.0 and IsWindowVisible reports the handle as shown. Then it moves away and waits for the tip to hide again, before the existing unset checks run.